When the sales-calculation form applies a saved list of included payment types such as " 91, 93", the matching boxes (91, 92, 93) are not reliably checked. Only some of the saved types come back, so totals may leave out payments the user meant to include. The saved list should be restored exactly.

Today, when mbol5000 is set, the code first unchecks chk91, chk92 and chk93. Only after that does it split mMetIncludedPayments on commas and check each box whose trimmed code matches. The problem is that each box's change handler rewrites mMetIncludedPayments. Clearing the boxes overwrites the saved list before the loop reads it, so the split runs on whatever the handlers left behind, not on the saved value. That comment about handlers is my reading of what the handlers do. I should still confirm it in the CheckedChanged code.

The smallest fix is to split the list into a local array before touching any checkbox, then loop over that array. Suppressing the handlers with a flag or removing them would also work, but it adds state and changes more code than just reordering the read. The documented behaviour stays the same: an empty list checks nothing, blanks are trimmed, and unknown codes are ignored. A test should set the list to " 91, 93", run this path, and assert that 91 and 93 end up checked and 92 unchecked. It should also check that an empty list leaves all three boxes clear.